The MXLC design code repeats the same magic strings across several classes: the namespace "MXLC", the class name "Terminal", the instance-data keys "mxlcAllowFilterByDevice", "mxlcFilterByDevice" and "mxlcShowAdvanced", and the resource name "OnboardClock". The name-control provider, the refnum registration and the filter commands all have to agree on these values, and today nothing enforces that. A typo or a rename in one place would quietly break the binding or the filter options. I want each value defined once and shared by every consumer, with no change in behavior.

Right now the provider reports "MXLC" from SupportedUdrNamespaces and "Terminal" from SupportedUdrClasses. The refnum registration calls AddRefnum("MXLC", "Terminal", CreateRefnum), and a comment there says these must match the supported namespace and class for the constant to bind to this provider. Browse and the resource-listing path each read the same three instance options through LookupValue with literal keys. The resource-listing path also emits an IONameControlResource named "OnboardClock" in two places: one for remote targets, the other when terminalCache.SupportsOnBoardClock() is true. The command file repeats these values too. It passes the keys to CreateFilterCheckbox and CreateFilterCombobox, and it compares UdrNamespace to "MXLC" and UdrClass to "Terminal" when it decides whether the filter controls are visible.

The risk comes from correctness depending on string equality across files. The commands write instance data under one literal and the provider reads it under a separate literal. If the two ever differ, LookupValue just falls back to its default (false or ""), and filtering silently stops working with no error. The namespace and class checks have the same problem: a mismatch hides the checkboxes or keeps the constant from binding, and nothing points to why.

I'll put these values as constants on MXLCRefnumInformation: Namespace, TerminalClassName, AllowFilterByDeviceKey, FilterByDeviceKey, ShowAdvancedKey and OnBoardClock. Every literal use in the provider and command files will point at them. I prefer `const string` over static readonly fields. They can't be reassigned, and they read the same at each call site. I need to check whether MXLCRefnumInformation already exists, and whether other files use these strings, such as runtime code or serialization. Those would probably need the same treatment. I'm keeping the command identifiers like "mxlc:ShowAdvancedTerminals" as literals, because each one appears only once.

The values must stay byte-for-byte identical. They are persisted in instance data and matched against existing UdrNamespace and UdrClass values, so changing any spelling would break saved documents. That includes the mixed case "OnboardClock", even though the constant is named OnBoardClock. The remote-target branch should keep returning a single OnboardClock resource and return before it records the filter flag or the system change number. The comment there says HaveResourcesChanged therefore keeps reporting true for remote instances. That behavior stays as it is.

Tests should pin each constant to its literal value so that an accidental rename fails loudly. They should also check one round trip: an option that the AllowFilterByDevice and FilterByDevice commands write must be read back by the provider when it filters Browse results. Another test should confirm that SupportedUdrNamespaces and SupportedUdrClasses still yield "MXLC" and "Terminal". A further one should show that a local target with onboard-clock support lists "OnboardClock" first.